The image inspector has several small reliability problems. Settings are saved only when the garbage collector finalizes the main window, so they are often lost. Processing files can crash if the user loads or clears files while the run is still going. A failure while writing the tab-separated output or barcode files escapes unhandled. A failed rename can still report a file name. GPS conversion returns 0 for a reference word such as "North" instead of an error, and drops the seconds of a three-part value with no hemisphere letter. All of these should behave predictably.

Settings are written from the `~MainWindow` finalizer. A finalizer runs whenever the garbage collector decides, possibly not at all before the process exits, and on the finalizer thread rather than the UI thread. Any access to window state from there is unreliable. The natural hook is `OnClosed`: I save the settings there and then call `base.OnClosed(e)`, so the Closed event still fires for anyone subscribed. This ties saving to the user closing the window, which is what the doc comment should say.

The processing loop iterates `this.listBoxFiles.Items` directly while it calls DoEvents to repaint the red and blue progress colours. DoEvents pumps messages, so the user can load or clear files mid-run. That changes the collection under the enumerator, which then probably throws. I could disable the load and clear buttons during a run, but that touches more UI and still leaves other ways to change the list. Copying the items into an `ArrayList` before iterating is the smallest fix. Items removed meanwhile may still be processed from the copy. That seems acceptable, but colouring a removed item needs a quick check that it does no harm.

Writing the output files is the next problem. `WriteTabSepFile` and the two `StreamWriter` blocks can fail on a locked file, a bad path or missing rights, and nothing catches that. I wrap the whole block, including the `WriteTabSepFile` call, in a try/catch and show "ERROR - " plus the message. That matches how `RenameOriginalFile` already reports errors. The `using` blocks still close the writers when an exception passes through them.

In `RenameOriginalFile` the catch only shows a message box. If `strRet` was assigned before the failing step, the caller receives a name for a file that was never renamed. I reset `strRet` to empty in the catch and document the return value: the new name, or an empty string when nothing was renamed. Callers should be checked to make sure they treat an empty result as a failure.

GPS parsing has two flaws. When the split yields a part count other than 2, 3 or 4, the code falls through with deg, min and sec at zero and returns 0. Zero is a valid coordinate, so a reference tag like "North" is read as the equator. I return early when the count is below 2 or above 4. The comment says the result is then ConvertError, which probably means `retValue` starts as that value; I should confirm this. The second flaw is in the branch where the last part is checked for a hemisphere letter to set `sign = -1`. When that part is a number, as the plain EXIF GPS tag prints it, the seconds are never read. I add a `double.TryParse` of `lineParts[2]` with invariant culture there. TryParse fails quietly on a letter such as "S", so sec stays 0 in that case, and the letter handling is unaffected.

Tests should cover the following cases. A single word such as "North" should give ConvertError rather than 0. Five or more parts should also give ConvertError. A three-part numeric value should include its seconds. Three parts ending in a southern or western letter should still come out negative, and two- and four-part inputs should be unchanged. For the window, settings should be saved once when it closes. Loading or clearing files during a run should not throw. An output path that cannot be written should produce the error message rather than a crash. A rename that fails should return an empty string.